The resistance calculation gives wrong results below 0 °C whenever the sensor's nominal resistance is not 100 Ω, for example a Pt1000, and the clamped value below the minimum temperature also looks off. Sub-zero resistance should follow the standard Callendar–Van Dusen curve for any R0.

For temperatures between MinTemperature and 0, the code multiplies the C term by (temperature - R0). The Callendar–Van Dusen equation uses the fixed constant 100 there, not the sensor's nominal resistance. For a Pt100 the two coincide, so the bug is hidden. For any other R0 the C term is wrong and the curve drifts below zero. I replace R0 with the literal 100 and keep A, B and C as they are.

The branch below MinTemperature returns a clamped value built from 0.238, B·Min² and a hard-coded cube coefficient. That coefficient, 7.2e-9, does not agree with the in-range formula, so I change it to 1.8e-9. I still need to check it against C·(Min − 100) and the current MinTemperature.

Tests should use both R0 = 100 and R0 = 1000. They should compare a few sub-zero points against reference tables. They should also check that a temperature just below MinTemperature gives the same result as MinTemperature itself, so the clamp joins the curve with no jump.